The DLRScript hosts no longer build against the current DLR hosting API. The script engine no longer offers the members this code relies on: the compiler error sink, exception formatting, the Options settings, ScriptScope.Items, and symbol-based scope access through SymbolTable and SymbolId. Python's CurrentEngine and the old runtime factory are also gone. I want the scripting layer to compile again against the new hosting assemblies and keep working as it does now: syntax and runtime errors come back with their line and column, and the shared globals are loaded into a script's scope without overwriting names that already exist there.

Today TryExpression_nowork gets its ErrorSink and formats exceptions through methods on ScriptEngine. It sets ExceptionDetail, InterpretedMode and ShowClrExceptions on engine.Options every time it runs. It also parses the source unit into a LambdaExpression and walks tree.Variables, adding any missing globals as members of each class-typed variable. The isScopeEmpty property reads scriptscope.Items, and loadupScope turns each key into a SymbolId so it can use TryGetName and SetName. None of these members exist in the new hosting API, so the file does not compile.

The new API does not drop these features. It moves them behind the language context and the scope storage. HostingHelpers in Microsoft.Scripting.Hosting.Providers returns the LanguageContext behind an engine, and that context has GetCompilerErrorSink and FormatException. I will use it in both places, so the parsing of the formatted message into script name, line and column keeps working on the same kind of text. The scope is now keyed by plain strings. I will reach it through scriptscope.Storage cast to ScopeStorage, using GetItems, TryGetValue and SetValue with the ignore-case argument set to false. That way lookups stay exact-match, and loadupScope keeps its rule: it writes every global when the scope starts empty, and otherwise only the names not already present.

I am dropping the engine.Options assignments instead of trying to rebuild them. The other hosts drop them too, and the runtime is now created from a setup object, so any option defaults belong there. The ParseSourceCode loop also goes. It used Operations.ContainsMember and SetMember on VariableExpression nodes, which is not clearly a meaningful operation. The globals already reach the script through loadupScope, so dropping the loop should not change which names a script can see. Still, someone needs to check that no script relied on those members.

The cast to ScopeStorage is the weak point. It only holds if the scope was built on default ScopeStorage. If a scope created elsewhere uses another storage type, isScopeEmpty and loadupScope would throw an InvalidCastException. I should check how scriptscope is created. isScopeEmpty also calls GetItems twice, which is harmless but wasteful. The other hosts need the same changes: HostingHelpers.GetSourceUnit in place of source.SourceUnit and the context's error sink. The engine factory moves to Python.CreateEngine, a runtime built from a setup, and Runtime.Globals for VB globals. The unused Silverlight and WPF usings also go.

A test should check that a script with a syntax error on a known line comes back with that line number, parsed from FormatException's output. It should also check that loadupScope fills an empty scope with every global and leaves an existing variable's value alone when the scope already holds that name. A case-sensitivity check would confirm that a name differing only in case is treated as new.